When a weighed item is scanned with several supervision codes, the extra lines get LineNo values that restart from 1, so they collide with lines already in the cart. Separately, if the label printer is not ready, adding the item quietly skips the promotion refresh and the add log, even though the line is already in the cart. Line numbers should continue from the existing lines. An unready printer should cost only the label.

Today, when several supervision codes come in, the loop deep-copies objDetail for each extra code, gives each copy a new id, and sets LineNo to i + 1. Those numbers ignore what is already in ShopSalesDetailList, so a second multi-code item repeats LineNo values that earlier lines already use. I base the numbering on objDetail.LineNo + i, so each copy follows the line before it. This assumes objDetail.LineNo has already been set from the cart count by this point, and I need to confirm that. In the print block, a false result from GetPrintStatus logs an error and then returns. That return sits inside the using, so the code after it never runs: the promotion refresh and the add log are skipped. I could move the status check to the top of the method, but the line has to enter the cart regardless. So I set a local printerReady flag and call DoPrintWeight only when it is true. The method then runs to the end.

The other form that handles the same scan flow has the same loop and the same early return, so it gets the same fix. A test should add two multi-code items and check that the LineNo values are unique and consecutive. It should also simulate a failed printer status and check that promotions still refresh, the add is logged, and no label prints.